Several names in the wave-progress UI script say the opposite of what they do. The check that reports whether any living non-grid unit remains is named as if it reported elimination. The check that is true while units are still left to spawn is named as if it meant spawning had finished. A local holding spawn-point objects is named as a count. This makes the win condition and the early-skip logic read backwards and easy to break. The names should match their meaning, with no change in game behaviour, and nearby names of the same kind should be tidied too.

Right now the win check reads "当前波数 >= 最大波数 && 被消灭判断() == false && 出兵完毕判断() == false". Taken literally, that says the level is won when nothing has been eliminated and spawning has not finished. That is the reverse of the real logic. The doc comment on 被消灭判断 says it returns true while this side's list holds at least one living unit that does not occupy a grid cell. 出兵完毕判断 returns true when any type still has units to spawn in the current wave. The comment in the spawn loop already admits the clash: it says the name returns true while any remain. Both conditions are right. Only the names are wrong, so anyone who "fixes" what looks like inverted logic would break the win, the early wave skip and the reset of 出兵中.

I'll rename the two methods after what they actually report. 被消灭判断 becomes 存活判断, "is anything alive". 出兵完毕判断 becomes 剩余出兵判断, "is anything left to spawn". Then "存活判断() == false" reads as "nothing alive", and the three conditions read the way the comments describe them. I could keep the old names and flip their return values. That would mean touching every caller's comparison and the method bodies, and it risks a real logic bug for no gain. A rename leaves the bodies alone. The comment that pointed out the mismatch in the spawn loop also needs rewording so it no longer calls the name misleading.

In the setup code, 出兵位置数量 holds the result of FindGameObjectsWithTag("僵尸出兵点"). It is an array of GameObjects, not a count, and only its Length and each element's transform are used. I'll call it 出兵点物体, spawn-point objects, so it is clearly different from the 出兵位置 Transform array it fills. The empty-array edge case described in the nearby comment is unchanged.

While I'm here, I'll drop two redundant casts. In the progress-bar Lerp, the numerator is already cast to float, so dividing by the int (最大波数 + 2) still promotes to float division. In the flag placement, (float)i divided by the int from Mathf.Max(最大波数 - 1, 1) is also float division. The values don't change: with 最大波数 4, wave -1 still gives 1/6. With 最大波数 5 and i = 2, the flag still lands at x = 5. The same clean-up applies in two related scripts. The Photon player array named i becomes players. The flag 为满 in the start-battle button is set when an empty slot is found, so it becomes 有空位, meaning "has an empty slot".

Both methods have no access modifier, so they are private to the class and the compiler will catch any call I miss. Still, I should search the project for the old names in string-based calls such as SendMessage or Invoke, and in inspector-bound events, because the compiler won't flag those.

There is no logic to test directly, but a check should confirm the behaviour is the same. The level should be won only after the last wave has started, no living non-grid unit remains, and all spawn counts for the wave are zero. The countdown should jump to 时间上限[当前波数] as soon as this side has no living units. 出兵中 should clear when spawn counts reach zero. The progress-bar fill targets and flag x positions should match the worked examples in the comments. The start-battle button should stay non-interactable while any sun-card slot lacks a unit.